The legacy inventory operation services still reference the old per-module model namespaces and the old InventoryTransactionType enum. Now that entity models are consolidated under the POS model assembly, this service, which handles exit assignments, has to build against that consolidated model. It must keep recording the same transaction type.

This service's TransactionType property casts InventoryTransactionType.ExitAssignment to int. It imports Zennenex.BaseInventory.Model and Zennenex.LegacyInventory.Model, plus Zennenex.Infrastructure.Exception. Those model namespaces are moving to Zennenex.POS.Model.BaseInventory.EntityModels and Zennenex.POS.Model.LegacyInventory.EntityModels, and the enum there is InventoryTransactionTypes. So I swap the usings and point the property at InventoryTransactionTypes.ExitAssignment. The exception using appears to be unused, so I drop it with the others. If the build complains, that assumption was wrong.

The same member name doesn't guarantee the same integer. The value is persisted on ledger rows, so I need to confirm that ExitAssignment in the new enum has the same underlying number as the old one. The sibling services need the same treatment, and some members are renamed: BackFromPurchase maps to ReturnPurchaseFacture and ItemBaseAvailablity to BaseAvailablity. The int values need checking for those as well. A test should pin each service's TransactionType to its expected integer.